With UseTransaction on and a behavior such as AutoCommit, a failed call still commits its partial work. After the first call ends the shared transaction, every later transactional call fails. Each call should run in its own transaction: committed on success, rolled back on error.

Today MyTrans is begun once, in the constructor. With any behavior other than None, the finally block of the read methods commits it whether the call worked or not. So an error midway through a batch such as an INSERT followed by a bad SELECT still commits the INSERT. The transaction is never replaced, so the next call is handed a finished transaction and fails. My plan is to commit only at the end of the try and to roll back in the catch. Before the rollback I close DbReader, since an open reader can block it. That means declaring DbReader as null so the catch can touch it. At the start of each call I check MyTrans.Connection, and if it is null the transaction has ended and I begin a new one. I prefer this to reopening the transaction eagerly after each commit, which would leave one hanging open after the last call. Behavior None keeps the old single long transaction.

The SQL Server and SQLite classes get the same fix, in both sync and async readers. The execute and scalar paths probably need the same treatment; I still need to check them. The test pins down the whole sequence in AutoCommit mode. An ExecuteScalar and a GetData that fail after an insert both return Error. A later GetData and an ExecuteData both succeed. After Close, the 'Lost' row is absent and the 'Ink' row is present exactly once. I add it for both providers.